Changes to platform objects leave no audit trail. Rows created or updated through the shared database helpers are never recorded as audit events, so nobody can tell who changed what afterwards. Services also keep repeating the same code to fetch or delete one row by the UID taken from a request path. We want every insert, update and delete done through the shared layer audited for the calling user, and single-row fetch and delete to answer 404 when the UID is unknown.

Today `Insert` just returns the UID from the `INSERT … RETURNING UID` scalar. `Update` runs its `UPDATE … WHERE UID = @UID` through `Execute` with a `what` label, and nothing else happens. Neither leaves any record. Services that need one row by a path UID, like the scheduler entry lookup, would each have to parse the UID and write their own SELECT or DELETE with a not-found message. That is why I want shared `Get<T>` and `Delete` helpers. Both pass `UID(uid, what)` and `what + " " + uid` into `Single` and `Execute`, so a bad or missing UID answers the way the rest of the layer already does, which the doc comments give as a 404.

The auditing belongs in the database layer itself, not in each service, because that is the one place every object write goes through. `Insert` keeps the returned uid in a local, audits `ObjectCreate` with the table and uid, then returns it. `Update` audits `ObjectUpdate` after `Execute` succeeds. `Delete` audits `ObjectDelete` after its `Execute`. Auditing after the statement means a failed write that throws is not recorded. Since `Audit` takes `params object[]` and converts each argument to a string, passing the raw path string for delete and an int for the others should both work.

One thing to check is recursion. `DiagnosticsSvc.Audit` writes with `Database.Execute`, not `Insert`, so it does not audit itself. Outside a WCF call `OperationContext.Current` is null, so the caller is null and the row has no user. Tests should check that a create, an update and a delete each leave an audit row with the table and UID. They should also check that getting or deleting an unknown UID answers 404.